Replacing an input iterator behaves differently depending on the build. In DEBUG builds, swapping in an iterator whose slow series has a different name raises an assertion. Release builds skip that check entirely. The swap should behave the same in every build, with no debug-only interruption.

Today `ReplaceInputIterator` runs a `System.Diagnostics.Debug.Assert` before assigning `myIterator`. The assert only compares `SlowTimeSeries.TimeSeriesName` of the old and new iterator, even though its message prints the timeframes too. Because it is compiled only into DEBUG builds, release code assigns the iterator with no check at all. The guard therefore gives false assurance: it does not verify timeframe sync, and it only exists in one build flavour. It also interrupts debug sessions whenever a caller deliberately swaps to a differently named series.

I could turn it into a real exception that also compares timeframes. That would change release behaviour for callers that probably depend on free replacement, so I am dropping the assert instead and keeping the plain assignment. I need to check the callers to be sure none relies on the assert as a safeguard. One edge case matters: the assert dereferenced `newIterator.SlowTimeSeries` and `myIterator.SlowTimeSeries`, so in debug a null iterator or null series failed there. Now a null is simply stored. A test should show that replacing with a differently named series succeeds in a DEBUG build and that the instance then uses the new iterator.